The partial files of the Faenas pedidos service each reach the database and the module-permission check through a different name: _contextFactory, _dbFactory, afpw, a primary-constructor parameter, and _cuentaUsuario or afpx for permissions. These should use one consistent, shared access path, so the partials stay coherent and keep compiling as the class's construction changes.

Today this method opens its context with _contextFactory.CreateDbContext(GetAlias()) and asks PuedeGrabarModuloAsync about _cuentaUsuario. Other partials do the same work through afpw, _dbFactory or a dbFactory primary-constructor parameter, and pass afpx for the permission check. FaenasGestionPedidosService is moving off its primary constructor onto a plain FaenasServiceBase derivation. So I am standardising every partial on the base-provided _sabioDbContextFactory and passing _sistemaConfigService to PuedeGrabarModuloAsync. Whether the base already exposes those two members, and whether PuedeGrabarModuloAsync accepts that service type, still needs a check in the base class.

Behaviour here should stay the same. The context still uses GetAlias(). The week still snaps to semanaOp?.Fecdes.Date or falls back to semanaTarget, and EsAdmin still comes from EsUsuarioRoot(). The one real risk is the permission answer changing when it comes from the new source. A test should pin that PuedeGrabar and the week snapping come out the same for a root user and for a non-root user, and that a missing FaePedidosContext still follows the d == null path.